Building a router from a quote method has several faults. Loop detection misses a case where a child assembly's router is the very router being checked. Creating a router whose item is not set crashes instead of defaulting its day and lead-time values to zero. When saving the new master router fails, the windows that create or replace routers still carry on as if it succeeded. Nested child assemblies below the first level are also tied to the wrong router. Routers built from quotes should be correct, and a failed save should stop the calling window.

In CheckChildLoops, the loop over results2 only recurses into each child and never compares that child's own ItemRouter.Id with currentRouter.Id. So a child that points straight back at the router under test is not flagged, and the recursion only finds matches deeper down. I'll test the child's router id first and fall back to the recursive call, short-circuiting so a direct hit returns true at once. A test should build a router whose immediate child references currentRouter and confirm a loop is reported. The existing deeper-loop case should still be reported too.

When a new router is created, the code reads ExpectReleaseDays, LeadTime, ProductDays and ProjectedDays from newRouter.Item without checking that Item is set. Each of those if blocks already has an else branch that assigns 0. Guarding each condition with newRouter.Item != null is the smallest fix, because a null item then falls into the zero default that the code already provides. I won't restructure this into one early branch, since the four checks are independent. A test should create a router with no item and expect all four values to be zero, with no exception.

In CreateRouterFromQuoteMethod, the result of SaveNewRouter is thrown away, so masterRouter is returned even when the save did not go through. I'll return null when SaveNewRouter returns null. That means the two callers that assign the result to Router, the create window and the work-order window, must check for null and return false before going on to activity logging or later steps. I still need to confirm that no other caller of CreateRouterFromQuoteMethod dereferences the result without a check. Separately, the nested call to SetChildrenAssemblies passes ItemRouter rather than the local itemRouter. It is unclear what ItemRouter refers to in that scope, but it is not the router just built for this assembly. Passing the local variable attaches grandchildren to their real parent router, and a test with a three-level quote should check that parentage.